The project's "saved" flag is wrong right after a load or a clear. Opening a project whose homebase.txt has a valid line leaves the project marked unsaved, so File > Exit asks to save a project nobody has touched. Clearing a project also leaves it unsaved. Clearing empties the panel, obstacle and preset lists, but their objects stay in the scene as orphans. A freshly loaded or cleared project should count as saved, and clearing should leave no old objects behind.

In LoadProject, mProjectSaved is set to true before LoadConfig, LoadHomeBase and the other loaders run. SetHomeBase ends by setting mProjectSaved to false on every call, and a comment there admits that a fresh load ends unsaved when homebase.txt has a valid line. ClearProject has the same ordering problem. It sets the flag first and then calls SetHomeBase and SetConfig, which mark the project unsaved (SetConfig probably does this the same way SetHomeBase does). ClearProject also calls Clear on mPanels, mObstacles and mPresets but never destroys the GameObjects those scripts sit on, so they stay in the scene.

I could stop SetHomeBase from touching the flag when it is called from a loader, for example with a parameter. Moving the assignment to the end of LoadProject and ClearProject is simpler and holds for any setter that dirties the project. For the orphans I destroy each script's gameObject before clearing its list. Destroy is deferred in Unity, so a test has to step the engine before it checks that mGOParentObstacles has no children left. I will also update the comment in SetHomeBase so it no longer describes the old behaviour.

With the flag now correct, the exit path in the top menu needs a look. It calls Application.Quit right after ShowDialog without waiting for an answer. Quitting should move into the dialog callbacks: OK saves first and then quits, Cancel quits without saving. The tests should pin these down: exiting straight after a load quits with no dialog; after a home-base edit, OK writes homebase.txt before the quit; Cancel leaves the file unchanged; and ClearProject leaves mProjectSaved true with no obstacle children remaining.